Looking up an item by code or barcode in the register crashes when any cached item has no barcode. Both the exact match and the match that tolerates leading zeros throw on such items, so the cashier gets an error instead of results. Items without a barcode should simply be skipped for barcode matching, while still being findable by their ID.

The lookup runs over CodeTableCacheService.Items twice. First it does an exact, case-insensitive comparison of EAN against each item's Id or Barcode, and if anything matches it adds those items to EANResults as ItemEANDto entries. After that it builds a pattern of optional leading zeros plus the escaped EAN and checks it with Regex.IsMatch against Id and Barcode. When an item's Barcode is null, calling ToUpperInvariant on it throws NullReferenceException. Regex.IsMatch given a null input throws ArgumentNullException. Either exception aborts the whole search. Because the Id test sits on the left of the `||`, an item whose Id matches short-circuits and never reaches the Barcode call. Any non-matching item with a null barcode still throws.

I'll guard at the point of use. In the exact search I use `w.Barcode?.ToUpperInvariant().Equals(...) == true`, so a null barcode counts as no match. In the regex filter I check `f.Barcode != null` before calling IsMatch. I could instead filter out null-barcode items up front, but that would also hide them from the Id match, which is wrong. The filter appears twice in the exact search, once in the Any check and once in AddRange, and both copies need the same change or they drift apart. Matched items without a barcode still get `EAN = s.Barcode` as null in the DTO, and whatever displays that probably needs a look. Tests should cover a cache holding a barcode-less item: searching by that item's Id returns it, and searching for some other code skips it without throwing, in both the exact and leading-zero paths.